The order-building and logicset message-handling code compares and assigns raw numbers for order status and strategy type: 1, 3 and 4 for the new, modify and cancel requests, and 7, 9 and 10 for particular strategies. Nobody reading these places can tell what the numbers mean, and they can silently drift from the named definitions the rest of the code uses. I want each of these spots to refer to the named status and strategy values, so the meaning is clear and stays in step with the definitions. Behaviour must not change.

Today the three new-order builders set `_Status = 1`, the modify builder sets `_Status = 3`, and the cancel builder sets `_Status = 4` with `_OrderType = 'C'`. In the logicset response handling, the add, modify, delete, pause, start and update branches all repeat the same block. It frees `cyLogicData` and takes `CyContractCount` as the number of instruments, but forces that to 1 when `CyStrategy == 10`. It fills `cyScrips` from `_cygvContracts`, and when `CyStrategy` is 7 or 9 it logs the extended message that includes the four `CyQtyRation` entries. The same message strings already cast `CyStrategy` to `Strategy` for display, so the enum is clearly what these numbers stand for.

Nothing is broken at runtime. The problem is that the literals hide their meaning and duplicate knowledge that belongs in the enums. If someone renumbers a strategy, or adds a status that shifts values, these six copies of the strategy check and five status assignments would go stale with no compiler help. Meanwhile the log text would still print the right enum name, which makes the drift harder to spot.

I will replace each literal with the matching member. For status that is `OrderStatus.NewOrder`, `OrderStatus.ModifyRequested` and `OrderStatus.CancelRequested`. For strategy it is `Strategy.FUTURE_BIDDING`, `Strategy.BOX_RATIO_4L` and `Strategy.RATIO2L3L`. Before relying on these, I still need to confirm in the enum definitions that they really equal 1, 3, 4, 10, 7 and 9. If any differs, this becomes a behaviour change going to the exchange layer, not a readability fix. The status enum in particular needs a look to make sure the names match the states the backend expects.

I will cast the enum to the field's type, `(ushort)` for `_Status` and `(uint)` for the `CyStrategy` comparisons, rather than casting the field to the enum. The field types probably are ushort and uint, given how they are used, and the enums' underlying types may not match. An explicit cast on the enum side keeps the comparison numeric, the same as now, and avoids implicit-conversion compile errors. Casting `CyStrategy` to `Strategy` and comparing enums would also work, but it would be inconsistent with the status assignments. A `switch` or a helper for the repeated block is tempting. But folding six near-identical branches together is a larger refactor with its own risk, and I'd rather keep this purely mechanical.

Other things stay as they are: `_ExecutionType = 'l'`, the other order fields, the message codes, and the loop that builds `cyInstString`. The `CyStrategy == FUTURE_BIDDING` path still forces a single instrument, so the loop over the remaining tokens is skipped. Any other hard-coded status or strategy numbers elsewhere in the file or project should probably get the same treatment later, but I am limiting this to the places listed.

A test should pin down that the bytes are unchanged. New-order, modify and cancel requests must still carry status 1, 3 and 4. A logicset response for strategy 10 must build exactly one contract. Strategies 7 and 9 must produce the message containing the ratio values, and some other strategy must take the plain message, across all six response kinds. A check that the enum members hold the expected numbers would also guard against future renumbering.